Each time the Thanksgiving sale popup starts its "Buy Now" pulse, the pulse begins from whatever scale the button currently has. Reopening the popup stacks tweens, so the button keeps growing. The pulse should always run around the button's original size.

Right now TweenComp starts a HOTween yoyo loop on BuyNowButton.transform's localScale, targeting the current localScale times 1.07, with effectively infinite loops. Nothing kills the earlier tween. If TweenComp runs again, probably on each popup open, it reads a scale that may already be inflated mid-loop and sets a larger target. The old loop keeps fighting the new one, so the button drifts bigger over repeated openings.

My fix is to capture the button's resting scale once, the first time, in a nullable Vector3 field. On every call I kill any tween on the transform, reset localScale to that stored value, and tween toward stored × 1.07. I considered hardcoding Vector3.one, but that would break if the button's authored scale is not 1. Killing alone would not be enough, because the scale could still be frozen mid-pulse. A test should open the popup several times and check that the button's resting scale and peak scale stay constant.